The FocusOnChildEventContext wrapper does not compile. The `Attributes.`-qualified attributes do not resolve, and the `BindDataBeforeQueue` override's access level clashes with the method it overrides. It should build cleanly alongside the other event-context wrappers without changing its runtime behaviour.

Right now the file imports `Il2CppInterop.Common` with a plain using directive. It then writes `Attributes.CallerCount` and `Attributes.CachedScanResults` on its members. A using directive brings in the types of a namespace, not its child namespaces, so the `Attributes.` prefix probably has nothing to bind to. I could drop the prefix everywhere, as another wrapper does with bare `CallerCount`. But aliasing `Attributes` to `Il2CppInterop.Common.Attributes` keeps every attribute line untouched. It is also the same fix a sibling file receives.

The second error is on `BindDataBeforeQueue`. It is declared `public override`, but C# requires an override to keep the base member's accessibility. The base in `EventContext<T>` is probably protected, since ModifyNumericPropertyEventContext makes the identical switch. I still need to confirm that in the base. Narrowing the override to protected should break no callers, because outside code could only have reached it through the base signature anyway. The body, the discarded not-null check and the native invoke, stays as it is. The real check is that the project builds. If there is a test, it should confirm this override is still the one dispatched through the base.